The drawer-building code for module menus is confusing to read. In the loop over a group's static ModuleCommands, the new drawer entry is called childKey. In the very next loop, over dynamically fetched commands, childKey is instead the name of the source command, and the entry is called childMenu. This swapped naming makes the two near-identical blocks hard to compare and easy to break when edited. I'd like the names made consistent, with no change in behaviour.

Today, for each group, the code iterates group.ModuleCommands with the loop variable menuItem. It builds a DrawerItem named childKey and copies Caption, URL and ID into it, with the QuestionCircle icon, Level 1 and MainParentId set to module.Id, then adds it to module.Children. The following block fetches dynamic commands and iterates them as childKey, building a DrawerItem called childMenu with exactly the same field mapping. So the same identifier means the output item in one loop and the input command in the other. That inversion is the whole problem. Anyone diffing the two blocks, or later factoring them into a shared helper, has to translate names mentally.

I'll pick one convention and apply it to both loops: menuItem for the source command and childMenu for the resulting DrawerItem. The second loop already uses childMenu and the first already uses menuItem, so this touches the fewest names. I'm deliberately not extracting a helper yet. This is a pure rename, and keeping it mechanical makes review trivial. The two loops sit in separate scopes, so reusing menuItem as a loop variable in the second one doesn't collide. I still need to confirm nothing later in the enclosing scope refers to childKey. No test needs new assertions: the drawer tree should come out identical, and existing rendering or menu tests, if any, should keep passing unchanged.